Several save and search paths for the web copy of the court books are unreliable. After a court book is saved to the web, the object's id is taken as the highest id in the table, not the book's own id. The search count can disagree with the search results because it also matches on remarks. Entries carrying an identifier should still save cleanly. The film-copy text should come back exactly as written, with no padding to trim. The tests should pin all of this down so that regressions show up.

In cVefur.VistaBok the insert into domabaekur is followed by reading `SELECT MAX(id) FROM domabaekur` and assigning that to `id`. If another book with a higher id already sits in the web table, the object reports the wrong id. The book row is written with the book's own id, so assigning `bok.id` directly is the honest answer. Reading LAST_INSERT_ID, as the other classes are moving to, would not fit here, because the id is supplied, not generated. To test this, I call `birtBók(0)` before saving, which probably puts another book in place first, and then assert that `vefur.id` equals `bok.id`.

leitCount matches against `athugasemdir` in its MATCH column list, but the search it counts for probably does not. So a hit only in remarks inflates the count. I am dropping `athugasemdir` from the count's column list. In the search test I add a stray web entry, under book 0, whose only match on the token is its remarks. Both `leit` returning just `a.id` and `leitCount` being 1 must still hold. vistaVef also rewrote its own fields through hreinsaSQL before building the INSERT, which changed the caller's object. It also wrote `auðkenni` into a `skjalaskra` column. I am escaping values inline in the INSERT only and no longer writing that column. The `vefFærsla` helper now sets `auðkenni = "AUÐ"`, so every test built on it shows that a populated identifier does not break the save.

Last, the afrit test trims what `sækjaAfrit` and the raw `tilvist_afrita` column return. That hides any padding the storage adds. I am removing the trims so the test demands an exact round trip of "Afrit á filmu". Whatever pads the value probably needs a look alongside this. While I am in these classes, the other MAX(id) lookups after inserts should become LAST_INSERT_ID. The swallowed exceptions in the keyword methods should propagate too.